The crew attachment view model no longer matches the `AttachmentWrapper` constructor, which now takes a fourth, boolean argument. The two places that wrap newly picked files must be brought in line so the project builds again and new attachments behave as they do today.

This view model creates an `AttachmentWrapper` in two places. One loops over `validFiles` and sets `IsLocalSaveMode` from the `_isLocalSaveMode` field. The other loops over the uploaded `files`, uses `file.FileName`, and sets it from the `IsLocalSaveMode` property. Both pass only `NavigationContext`, the file name and `_attachmentParameter`. Across the solution, call sites are being changed to pass arguments explicitly that they used to leave out or pass by name. So these three-argument calls probably no longer compile against the constructor's current form. What the new boolean means is unclear from here.

I'll pass an explicit `false` at both sites and leave the file source and the `IsLocalSaveMode` initialisers as they are. I take `false` to be the value these calls got before. That still needs checking against the constructor, because `true` could change how new attachments behave. Other constructions of `AttachmentWrapper` elsewhere probably need the same update. A test should build wrappers through both paths and confirm that the file names and `IsLocalSaveMode` are the same as before.